The test files' comments still point at issue and job numbers from the tracker: "Issue 17 (jobs 73-78)", "Job 74:", "Job 76:" and so on in the activities tests, and the same across the login, boss, mini-game, account, sweep and protocol tests. Those numbers mean nothing to someone reading the tests. They also go stale as the tracker changes. Each comment should describe only the behaviour its test pins down, in its own words, so the tests read on their own. The tests themselves should not change in any way.

In the activities test class, the header comment opens with "Issue 17 (jobs 73-78):". Each fact's comment then opens with a job tag: "Job 74:" for Ballinko Pro in the lobby, "Job 73:" for Ballinko in the table, "Job 75:" for Monopoly, "Job 76:" three times for the Corsair map, the pirate shark shot and the move onto a pirate, "Job 78:" for Hunt Shark, and "Job 77:" for the pig event. After each tag comes a full description of what the play does. The tag adds nothing the description lacks. It only refers to a tracker entry the reader cannot see from the code.

These tags come from how the work was split into issues and jobs, not from the behaviour. The same pattern runs through the other test classes that change with this one. Some examples are "Issue 7's main path", "Jobs 2, 5, 10", "Issue 11 at the table", "Job 37 refused", "Issue 21, job 85" and "Job 9 and the pop-up queue (job 16)". So the cleanup has to cover all of those files, not just this one.

Mostly the fix is to drop the prefix and capitalise the sentence that follows: "Job 74: the lobby's pop-up queue..." becomes "The lobby's pop-up queue...". One could instead keep the numbers, or move them into trait attributes so they can be filtered. But nothing in the tests uses them, and they mean nothing to readers who lack the tracker. Plain removal is simpler and keeps the comments honest.

A few comments need more than a stripped prefix, because the number carried part of the meaning. Where a comment began "Issue 11 at the table", it should name the subject instead: the bosses and the level-up. "Issue 7's main path" becomes "The login's main path". "Job 37 refused" becomes "Lottery refused". "Job 9 and the pop-up queue (job 16)" becomes "Certification and the pop-up queue". An inline "(job 11)" after AIHelp can simply go. A comment like "Job 10: heart_beat every 5 s" should keep the identifier's case as written rather than be capitalised. Descriptive phrases such as "with the job's own lines" refer to the test's own setup rather than a tracker number, so I leave them alone.

In this file none of the comment text after the tag needs rewording. The shark-shot comment's details stay exactly as they are: the 0.3 s hold, the needle going from 350° to 260°, 良 and attack type 2. The other figures also stay: the 8,000 and 5,000 payouts, bucket 4, the 1 -> 4 move, the 19 torpedoes. The Run helper, the test names, the collections and all asserted behaviour stay untouched.

Since only comments change, no new test is needed. The suite should build and pass exactly as before, with the same facts discovered under the same names. After the edit, a search of the tests folder for "Issue " and "Job " at comment starts should come up empty. That search catches any file the cleanup missed.